Now that the battle scene builder gives SP_1 its tutorial, the BattleTests battles on SP_1 no longer run by themselves, because the tutorial's hints pause the game. The tower-kill test and the finish-every-wave test should again watch an uninterrupted battle so they keep checking combat and rewards.

The scene builder now makes level 1 the tutorial, and its hints pause the battle; WindowTests covers that behaviour. BattleTests boots SP_1 in TheTowersKillAnEnemyAndThePlayerGainsMeatAndScore and FinishWhenEveryWaveIsBeaten, and then waits: up to 15 seconds for a ThrowObject, and up to 90 seconds for GameManager to reach FINISH. A hint that pauses the game stalls both of those waits. I could move the tests to another scene, but SP_1 is the smallest level, and the meat and score numbers the tests compare probably depend on it. So I keep SP_1 and destroy the Tutorial object right after Play.Boot, before any hint can show. A comment on each line will point to WindowTests as the place where the pausing is tested.

One edge case needs a look. If FindObjectOfType returns null, Object.Destroy(null) should do no harm here, but I still want to confirm that the Tutorial exists by the time Boot returns. If it appears later, a hint could still pause the battle. The tests should keep pinning down the same things as before: a tower shot lands and damages an enemy, and the battle reaches FINISH with the player's life above zero.